The export tests check the DataSet that the converter produces, but nothing checks that this exported DataSet can actually be written to the file formats users export to. Today we have no coverage that an export containing a geometry column survives being saved as a shapefile or as an Excel workbook and read back with the same values. I want a test that takes a real export, including an ID, a numeric field and a geometry field, saves it in both formats, and reads it back. Otherwise a break between the converter's output and the file writers would go unnoticed.

ExportTests builds a small SQLite model with nodes N1 and N2. The existing tests call _Export and then check the resulting DataTable directly, including a WKT column where N2 comes out as "POINT (10 0)". The fixture's model file is a single Guid-named .sqlite file in the system temp directory, and Dispose deletes only that file. Nothing ever takes table.DataSet through ShapeFileDataParser or SpreadsheetParser, so the last step of a real export is not tested.

I'll add a fact that exports MUID, Diameter mapped from Size, and geometry. It saves table.DataSet once with ShapeFileDataParser (the second argument is null) and once with SpreadsheetParser, then parses both files again. For the shapefile I'll read Tables[0]. For the workbook I'll read the sheet by name, "Out", which is probably the name _Export gives the table; I need to check that before relying on it. The row at index 1 should be { "N2", 2.0, "POINT (10 0)" } in both. That pins the column order, the double type of the diameter, and the round trip of geometry as WKT.

This test forces a change in the fixture. A shapefile write creates sibling files such as .shx and .dbf, and probably a .prj, next to the .shp. If I put those beside a random temp path, Dispose would have to know every extension a writer might create. So each instance gets its own directory from Directory.CreateTempSubdirectory. The model becomes "model.sqlite" inside it, and Path.ChangeExtension gives the .shp and .xlsx names next to it. Dispose removes the whole directory recursively once the model is disposed. This matches the pattern in the new OfficeFileTests. _path has to be assigned in the constructor because it depends on _dir, and it must be set before ModelDatabase opens it.

There is one edge case I should still check. The shapefile reader may hand geometry back in a different shape, and the workbook reader may give numbers back as object-typed cells. The assertion compares whole ItemArrays, so any change in type or order will fail the test. That is what I want it to catch.